Tidy up small leftover noise in BoxControl and BoxEffectControl: a stray double semicolon after the GetBox() call, needless parentheses around list lookups, and a redundant copy of the loop index used when naming boxes. No behaviour should change; the goal is simply more readable code.

In BoxControl, the call that fetches a box ends with an extra empty statement. GetBox wraps its Box_List[i] assignment in parentheses that do nothing. The renaming loop copies i into a local a only to build the "Box_" name. That copy looks like the habit of capturing a loop variable for a closure, but nothing captures it here, so using i directly is equivalent. The loop writes i to Box_List[i].Index and, after the cleanup, builds the name from i too, so both stay in step. The parenthesized assignment also appears in BoxEffectControl's lookup, so I clean that up in the same pass.

These are purely cosmetic edits, so the compiled behaviour stays the same. In BoxEffectControl, the missing break is intentional, and its comment says the last inactive effect is reused. I leave that logic alone. There is nothing new to test. A quick check that boxes are still named Box_0, Box_1 and so on, with matching Index values, is enough.